In the KZJ form, reopening the 开办费 dialog (menu item 20) or the 人员经常费 dialog (menu item 41) shows data left over from its first opening instead of the currently active row. Each opening should load the active row, so users never edit or view stale values.

The two menu handlers, ToolStripMenuItem20_Click and ToolStripMenuItem41_Click, call ShowDialog on dlf_kbf and dlf_ryjcf through VB's default form instances. When a modal dialog is closed it is only hidden, not disposed, so the default instance lives on. Its load-time code probably runs only on first display, which means a second opening shows whatever row was loaded the first time. Creating a fresh instance in each handler (F_kbf, F_ryjcf) makes the load logic run every time. The handler for item 43 below already covers the related ordering concern, with DLFKEY set before the dialog is created.

I could instead move the loading into Activated or VisibleChanged. That would touch both dialog classes and risk double loads, so a new instance per click is the smaller fix. I don't dispose the instances here. Other handlers probably use the default-instance pattern too and are worth checking. A test should open each dialog, close it, change the active row, reopen it, and confirm the new row's data appears.